Several UI tests answer a modal dialog by polling with their own WinForms Timer, finding the open form, stopping the timer and then acting. Each test has a slightly different copy of this. It makes the tests noisy and easy to get subtly wrong. The first-run welcome test should answer the dialog through the shared mechanism used by the other tests instead.

Right now the first-run test sets Is_First_Run, then starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a modal form and returns if there is none. Once it finds one, it stops the timer, records WelcomeShown and clicks the cButton whose sibling cLabel carries the Japanese "_Welcome_" text. The About test, the port settings Configure helper and the message-box startup test each carry their own variant of the same loop. They don't all match: some filter by type, and one does not require Modal at all.

I'm moving all of them onto one shared Dialogs.Answer(predicate, action) helper. The polling and stop logic then live in one place, and each test only states which form it expects and what to do with it. The welcome screen has no distinct type for me to filter on here, so I pass a predicate that accepts any form. That is probably fine, because the welcome dialog should be the only form that turns up while MainForm is being constructed. I still need to check that the helper only answers modal forms, as the old loop did. The existing assertions on LanguageAfterWelcome and FirstRunAfterWelcome should stay unchanged and keep confirming the dialog was answered.